The shared result-code, user-level and digital I/O state enums have been renamed to match the device protocol, and the parameter-set device logic no longer builds against them. Beyond compiling, callers cannot rely on one error code for "this object item does not exist": parameter sets report an invalid-parameter-type code, digital inputs and relays a not-supported code, digital outputs a generic failure. The parameter-set logic should keep its behaviour under the new names: rejected writes still fall through to the command-status read, and unsupported pin combinations report the same object-not-exist result as the other I/O classes.

Today the parameter-set class wraps each command write (verify, load, copy, delete, auto-load, store, store-default, and the set-ID mapping write) in a try block. It catches only a ValueItemException whose Result is CommResultT.InternalError, then reads the command status variable for detail. GetCommandStatus reads three detail values and swallows a ValueItemException with CommResultT.ObjectNotFound. The user-level getters start from UserLevelType.Read and pass it to EnumParser.ParseEnum as the fallback. The set-ID mapping dictionary is keyed by Tuple pairs of DigitalInputOutputState.Low and High. When a pin-state pair is missing, the code throws with CommResultT.InvalidParameterType.

All of those enum members have new names now. The general internal problem is CommResultT.ETalkResultGeneralIntProblem, a missing parameter is ETalkResultParameterNotExist, and a missing object is EAcsObjectNotExist. The user level is UserLevelType.ReadOnly, and the pin states are Inactive and Active. So this file has to follow. I am treating it as a rename, not a redesign. Each catch filter must compare against the code that now stands for the same condition, or the filter stops matching. A write the device rejects would then escape as an exception instead of being turned into command-status information. That is the main risk, and the filters need to be exact.

For the two "ObjectItem not supported." throws I am not just renaming, because the old code InvalidParameterType has no clear counterpart. The neighbouring digital input, relay output and digital output classes are moving their identical guard to CommResultT.EAcsObjectNotExist. Their old codes were NotSupported and Failure, which disagreed with each other and with this file. Using EAcsObjectNotExist here gives every "object item not supported" path one result code. Callers can then branch on it once instead of per device class. It is a visible change for anyone who matched on InvalidParameterType, and those call sites probably need a look.

The mapping keys need care with order. The tuple is (pin 4, pin 5). Low/Low becomes Inactive/Inactive for DIBoth, High/Low becomes Active/Inactive for DIRising, Low/High becomes Inactive/Active for DIFalling, and High/High becomes Active/Active for DIToggle. Swapping Active and Inactive within a pair would silently route writes to the wrong object item, so I keep the positions as they are. I also need to confirm that Inactive and Active carry the same numeric values Low and High had, wherever these states are parsed from raw device values. The same goes for ReadOnly against Read, since that value is both the start value and the ParseEnum fallback. If the numbers moved, an unknown level would come back as something other than the lowest level.

Other callers of these enums are being updated alongside, and anything still using the old members will fail to build, which is useful. Code that inspects ValueItemException.Result after calling into parameter sets probably needs checking. That includes anything expecting InvalidParameterType from GetSetIdMapping or SetSetIdMapping, and anything expecting ObjectNotFound to be swallowed in GetCommandStatus.

Tests should cover several things. A write that throws with ETalkResultGeneralIntProblem must lead to the command-status read and not propagate, while any other Result must still propagate. An unknown pin-state pair must throw with EAcsObjectNotExist. Each of the four pairs must resolve to its DIBoth, DIRising, DIFalling or DIToggle item. GetCommandStatus must tolerate ETalkResultParameterNotExist. An out-of-range user level must parse to ReadOnly.